The dialer still depends on the separate soft phone interface namespaces for its connection status, config and id types. We want the dialer to own these types and build on its own, with connection status changes still driving the same connect and disconnect handling.

OnSoftPhoneConnectionStatusChanged currently takes the fully qualified Interface.SoftPhone.SoftPhoneConnectionStatus and compares the value against its Connect member. The file also imports the Interface.SoftPhone, Config and Id namespaces. With the soft phone types moving into PELDEBEX.Client.Phone.Dialer, I can drop those imports and the qualifier. The handler then uses the dialer's own SoftPhoneConnectionStatus. The blocking GetSoftPhoneConfig().Result call and the userName logic stay as they are.

The risky part is the enum values. The socket code maps socket status to Connected and Unknown, which the handler never checks for. It has to map to Connect and Close, otherwise the Connect branch is never taken. The move also makes the plain name SoftPhoneConfig ambiguous, so callers of the static config need PELDEBEX.Client.Config.SoftPhoneConfig. PhoneNumber probably needs an alias too. TriggerSoftPhoneDispose apparently no longer returns a value, so the discard goes. A test should check two things: an open socket, or a Connect event, reaches the Connect branch with the configured user name, and any other socket state arrives as Close.